The wizard window misbehaves when run under Mono and on systems without the Aero wizard visual style. Drawing the header title crashes because the visual style renderer cannot be created there. The Back button disappears: it has no width after the first layout and never gets one back. After leaving the final page, the Next button can keep its "Finish" caption. Pressing Cancel aborts the workflow directly, skipping the confirmation that closing the window gives. The wizard should draw its title, show Back, label Next correctly and cancel consistently wherever it runs.

Today the header paint path uses TextRenderer only on WinBlue in high contrast. Every other case creates a VisualStyleElement for "AEROWIZARD" and builds a VisualStyleRenderer from it. The existing comment already admits that creating the renderer throws when visual styles are unavailable, so under Mono, or with visual styles turned off, painting throws. I'll create the element up front. I'll also widen the fallback condition to cover the cases where VisualStyleRenderer.IsSupported is false or VisualStyleRenderer.IsElementDefined(element) is false. That way the renderer is only built when it can succeed. I prefer checking these conditions to wrapping the renderer in a try/catch, because it doesn't throw on every paint and it keeps one clear branch. The high-contrast WinBlue case still takes the TextRenderer path.

The Back button problem is a layout issue. Under Mono, Rerun keeps the table cell it shares with Back even while Rerun is hidden, so Back lands in its own cell beside Cancel. That cell has zero width at the first layout, and because btnBack has AutoSize off, it never grows. Setting btnBack.MinimumSize to its declared Size stops it collapsing. It is the least invasive fix, since it leaves the column setup of the navigation panel alone. I'll put the reason in a comment so nobody removes it later as redundant.

For the button text, the method that applies the workflow's visibility flags lets the final page change Next into Finish. Nothing ever changes it back, so moving off the final page leaves "Finish" in place. I'll reset btnNext.Text to Strings.NextText before the final-page override runs, so every refresh starts from the default. I should confirm that Strings.NextText exists in the resources and matches the designer's initial text.

For Cancel, Cancel_Click calls currentWorkflow.OnAbort() directly, while closing the window goes through FormClosing. I'll make Cancel call this.Close(), so both routes share one path and the workflow is consulted only once. I still need to check that the FormClosing handler really calls OnAbort or asks for confirmation, and that a veto leaves the wizard open.

Tests should check three things. Painting with visual styles unavailable should not throw. Moving from the final page back to an earlier one should show the Next text again. Cancel should raise FormClosing exactly once. The Back width is a manual check under Mono.